The DatasetParameterContainer partial class for the PA_11_1563_0101_5x2B device model declares the same fields in several of its partial files, so the type cannot build (C# rejects a member defined twice). Each data object should be declared exactly once, with its name unchanged, so dependency and refresh bindings that cite it by string keep working.

In this partial file the container declares PulseFrequencyState_ActInstance, the PFS input selectors, simulation and operating-mode fields, STD_LockingState_1, SU_VolumeFlow_1 and SU_MassFlow_1 next to PFS_PulseValue_1, SU_Volume_1 and SU_Mass_1. The same names also appear in sibling partial files, probably because each file was written to list everything its attributes depend on. Across partials that is a duplicate member definition. I will keep PFS_PulseValue_1, SU_Volume_1 and SU_Mass_1 here and drop the rest from this file. The simulation fields and PFS_StateMode_1 remain declared in another partial of the same class.

Renaming the fields to avoid the clash is not an option. The comments warn that paths such as "$.Parameters.PulseFrequencyState_ActInstance" and the DependencyAttribute lists must match the field names exactly. I still need to check that every dropped name survives in exactly one partial, so no binding is left pointing at a field that no longer exists. A test should reflect over DatasetParameterContainer. It should confirm that each referenced name resolves to a single field and that the dependency strings still resolve.